Click handlers in this hero star-up panel, and in many other UI scripts, name the event listener by its full library path, MMLib.UI.UIEventListener. That ties every button to one fixed namespace. The project wants all click wiring to refer to the listener by its short name, written the same way everywhere, with every button behaving as it does now.

Right now this panel wires three buttons through MMLib.UI.UIEventListener.Get(...).OnClick: the raising-detail button casts a HeroDetailTipEventArgs, the tint button builds a MessageBoxPopupData, and the raising-star button runs the client-side material, cost-item and gold checks. The handler bodies are fine. Only the fully qualified type name is the problem, because it forces this file onto the library's listener rather than whatever UIEventListener the project resolves. I'm changing every such call to the bare UIEventListener, the same way the other UI scripts are being changed, so they all stay consistent. Newer scripts such as the bag filter item already use the short name.

For this file I still need to check that the short name resolves here, either through a using MMLib.UI or through a listener type in BELVOLOR. I also need to confirm it resolves to exactly one type, so the compiler doesn't find two candidates. Whichever type it picks must expose Get with an OnClick that takes a GameObject and PointerEventData, or these lambdas won't compile. The lambda bodies stay the same. A test should confirm that each of the three buttons still fires its original action.